The stamina test does not show how fast stamina comes back while the app is closed. Starting at 150 with 30 minutes away lands on the 160 cap, so any rate passes, and the test then resets stamina by hand. It also never checks that resuming from pause grants stamina for the time spent away. The test should pin exact amounts for both cases.

Today the test saves STAMINA as 150 and APP_QUIT_TIME_TICKS as 30 minutes ago, then expects 160. That is the cap, so the assertion would hold for any fast enough rate. It then writes 150 again before waiting 181 seconds, which hides whether the in-game timer carries on from the offline result. The 181-second wait giving +1 suggests one point every 3 minutes. At that rate 30 minutes is 10 points, so I'll start from 140 and expect exactly 150, below the cap. I'll drop the manual reset so the 181-second wait continues from that value to 151.

For resume, the test already checks that pausing stores the quit time. After that I'll rewrite APP_QUIT_TIME_TICKS to 9 minutes ago, unpause and wait 1 second. Then I'll expect 154 in both the saved value and the "154/160" header text, which is 151 plus three points. The 9 minutes plus the leftover from the 181-second timer probably still rounds to three points, but the timer's remainder handling needs a look. I also still need to confirm that the production resume path really credits elapsed time, rather than only the cold start path. The interstitial assertion stays.